The `NeedleStartWidthRatio` dependency property on `XamRadialGauge` is registered under the name "NeedleStartWidth", and its change notifications also use that name. Anything that goes by the property name, such as bindings, serialization or property-changed listeners, sees the wrong name. The registered name and the change-notification name should both be "NeedleStartWidthRatio". The file also carries a using directive it no longer needs, which should go.

Today `NeedleStartWidthRatioProperty` is registered through `DependencyProperty.Register("NeedleStartWidth", ...)`. The `NeedleStartWidthRatioPropertyName` constant, which the change callback passes to `OnPropertyChanged`, is also "NeedleStartWidth". The CLR property and the field are both named for the ratio, so the string is probably left over from an earlier name. It breaks the usual convention that the registered name matches the property. There may also be a separate `NeedleStartWidth` property, and if so the two names can clash or confuse listeners. I still need to check that. I'll change both strings together so that the registration and the notification name stay consistent. Changing only one would leave `OnPropertyChanged` handlers keyed on a name that differs from the one used at registration.

Other code probably switches on the old "NeedleStartWidth" string when handling property changes, for example in the gauge's own `OnPropertyChanged` or in platform wrappers. I need to search for it and update anything that should now react to the ratio. Separately, I'm dropping the unused `using Infragistics.Win.DataVisualization` directive as part of the same using cleanup going on across related files. A test should set `NeedleStartWidthRatio` and assert that the raised property name is "NeedleStartWidthRatio" and that the registered name matches.